The ReportType enum members are being renamed to one consistent scheme: an area prefix such as Sla, Closed or Current, then the grouping as a plural noun. The metric over-run by over-run date report still returns its old name. It has to report the new name so the builder and the rest of the reports code agree on one set of identifiers.

Right now MetricOverRunByOverRunDateReportBuilder overrides ReportType to return ReportType.MetricOverRunByOverRunDate. Across the reports code the enum members are moving to a uniform naming. SLA reports now start with Sla, as in SlaCourseDays and SlaInClosedTicketsSummary. The other families use plural groupings, as in ClosedTicketsDays, ReactionTimeWeeks and CurrentTicketsPriorities. This builder still uses the old member. Once the enum is renamed it will either not compile or point at the wrong report, so it should return ReportType.SlaMetricOverRunByOverRunDate.

This is only a rename. The constructor, the base class and the behaviour of Process stay the same. I could keep the old enum member as an alias, but that would leave two names for one report. It is simpler to change every reference.

Things that still need a look:
- Whether any persisted report records or serialized JSON store the enum by name. If they do, they need a mapping or migration.
- Whether the numeric values stay stable.
- The switch in the parameter-hashing class. It probably lists this type in an SLA group, and that case label should be checked.

A test should confirm that each builder reports its expected ReportType, and that a registry lookup by type still finds this builder.